On a gamepad, one button press on a menu button can count more than once. A single press in the shop can buy two upgrades, and a press on the mission screen that opens a popup can also answer that popup straight away. A pad press should act exactly once, in the frame it happens. Touch releases should keep working as they do now, and clearing a button's released state should really clear it.

Right now `wasReleased` on `MenuButton` is a plain public field. The touch handler sets it on release when `isDown`, and `update()` clears it only on a later pass, once `m_releaseSeen` has been set. Other code probably sets `wasReleased = true` directly to turn a pad press into a button click. That flag then stays up through the same `update()` cycle, so it outlives the frame of the press. Whatever reads it on the next frame sees a second click. That would explain the double purchase, and a popup catching the press that opened it.

I'll make the field private as `m_wasReleased` and keep the touch path and `update()` on it, so touch behaviour stays as it is. `wasReleased` becomes a property. Setting it true stores `Main.globalTicks` in `m_releaseTick`, and the getter treats that as released only while `Main.globalTicks` still equals it, so a pad press counts only during that tick. `-1` means unset. Setting it false resets the tick and also clears `m_wasReleased`, so a consumer that resets the button drops a pending touch release as well. Setting it true never raises the touch flag. I could shorten the `update()` timing instead, but that would change touch handling too.

Tests should check that one pad confirm in the shop buys exactly one upgrade, and that a pad press which opens a popup does not also answer it.